The farsiTextBox control now lives in BELNOREL.UserControls.InheritedControls instead of its own standalone farsiTextBox namespace. Code that still names the old type fails to compile. References across the project, including this user control's focus/keyboard type check, need to point at the new location.

This file walks controls and compares each control's type against a fixed set: RadGridView, TextBox, ComboBox, ucSelectItem, FADatePicker and others. One entry is the fully qualified farsiTextBox.farsiTextBox. The comparisons are exact type equality, so a subclass of a listed control does not match. Now that the control's type lives in BELNOREL.UserControls.InheritedControls, the old name no longer resolves. I write the fully qualified new name here because that matches how the rest of the project refers to it, in designer fields, constructors and casts. It also avoids a clash between the class name and any leftover namespace name.

Because the check is exact, it has to name the very type that forms actually create. If a form instantiates something else called farsiTextBox, the branch silently stops firing. Other files need matching updates to their using directives, designer declarations and casts. A test should confirm that a farsiTextBox placed on a form still takes this branch, and that a subclass of it still does not.